The asset bundle loader does not cap concurrent loads at the configured limit: it allows one extra request to start before queueing. Dependency loads also never report completion back to the manager, so the in-flight count and any waiting requests can stall. Concurrency should respect the limit exactly, and dependencies should be tracked like any other load.

When a loader is still in the None state, the code compares m_intCurLoadCount against intLoaderLimit using a strict greater-than. That means a new load still starts when the count is already equal to the limit, so one load more than the limit can run at once. Switching to greater-or-equal queues the request into m_listRequestLoader once the limit is reached, which matches the "over request limit" intent of that branch.

For dependencies, loaderDep.FFeeLoadAsync is started with no completion callback, while the manager has an OnLoaderLoaded handler. My guess is that this handler decrements the active count and pulls queued requests from m_listRequestLoader; I still need to confirm that. If so, dependency loads can leave the count stuck and queued requests never drain. I'll pass a PelviLioAssetBundleLoader.OnLoaderLoaded wrapping OnLoaderLoaded, the same callback normal loads should use. I also need to check whether dependency starts increment m_intCurLoadCount, so the count stays balanced. A test should check that at most intLoaderLimit loads run at once, and that a bundle with dependencies finishes, so its queued requests still start.